The advanced button lets callers set its four state images through several synonymous methods, but it has no `SetMainButtonStyle` setter. Code that styles a main button under that name does not compile. The button should accept its default, hover, pressed and disabled images through that name too.

The button already gathers its image setters behind one routine, SetBaseImages, which takes default, hover, pressed and disabled images. The four-image SetImages, SetRegularImages, SetUncheckedImages and SetUncheckedStatusImages all forward to it unchanged. Checked-state setters forward to SetCheckedImages instead. Callers elsewhere probably style a main button by calling SetMainButtonStyle with four images, and that name does not exist on the class yet. The simplest fix that matches the file is one more expression-bodied forwarder with the same four-image signature. Adding no new logic keeps every alias behaving the same way.

I have to be careful that the name does not clash with an existing member of the same signature. I also have to map the arguments in order: default, hover, pressed, disabled. Swapping hover and pressed would be an easy slip. Other files gain image fields and helpers. Whatever calls this new name still needs a look to confirm it passes four images. A test should check that after SetMainButtonStyle the button shows the same images, state by state, as after SetRegularImages with the same arguments.